When RunVerifyMatch hits a device error, such as a reference template that does not match the configured template format, the returned VerifyResult is whatever the previous call left behind. A caller can read a stale success. The result should report the error code in its Status instead.

Today RunVerifyMatch catches IEDException and stores the code and message in m_ErrorCode and m_ErrorMessage. It sets m_ExceptionIsThrown, then returns m_VerifyResult unchanged. That field is only reassigned when the device call succeeds, so a failing call hands back the previous call's result. Its Status can be IED_NO_ERROR even though verification never ran. Callers that only look at the returned object have no way to tell.

My fix is to give m_VerifyResult a fresh VerifyResult just before the device call. Then, in the IEDException handler, I write e.ErrorCode into its Status. I keep the error fields as they are, since other code probably reads them. I also rewrite the method's comment to say the error now lands in the result. Other exceptions still propagate.

The test enrolls two templates and checks that a first verify returns IED_NO_ERROR. It then switches TemplateFormat to ANSI_378 so the same call fails, and asserts that the Status is IED_ERR_INVALID_TEMPLATE rather than the earlier success.